The code is full of casts that do nothing. The PVP random seed is cast to int before it goes into iSeed, the account ID is cast to uint for a dictionary lookup, and LoadRealization.Instance is re-cast to its own type. This noise hides intent and makes real conversions harder to spot. Remove the unneeded casts without changing behaviour.

In TreasureUI, both places that build a BeInitLogicParam set iSeed from PvpDataMgr.Instance.GetPVPRandomSeed() wrapped in an (int) cast. The same pattern shows up elsewhere. PVPMatchUIDataMgr checks m_dictTeamPlayer.ContainsKey with the plain GetAccountID() value, then indexes with (uint)GetAccountID(). The return-to-town handler writes (LoadRealization.Instance as LoadRealization).UnLoadLevel(). The cleanup only holds if each cast really is an identity. GetPVPRandomSeed probably already returns int, or it would not compile without the cast. I need to confirm that, because a narrowing cast being dropped would show up as a compile error rather than a silent change. The same check applies to GetAccountID versus the dictionary's key type. The ContainsKey call already passes the value uncast, which suggests the types match.

I'm dropping the casts rather than changing the return types, because nothing here needs a conversion. A build is the main verification. Beyond that, the existing seed and captain-check behaviour should stay identical. A quick check that two runs with the same seed still produce the same random stream would confirm nothing shifted.